Two things go wrong in the BraveRex EDM producer-receipt client. When the same process switches to a different login, password or server while a session is open, the old instance is kept, so the client still carries the old corporate and proxy settings and the old endpoint. Also, reading a receipt as PDF with no FileName saves it under a .xml name. Switching accounts should give a properly rebuilt client, and PDF content should be saved as sender_id.pdf.

Today, in the instance getter, a change of credentials or server with SESSION_ID not "0" first sets SESSION_ID to "0" and then calls EDMCloseSession. As a result the logout request carries "0" and never the open session id. After that, only the static EDMLogin, EDMPassw, EDMServer and EDMApiKey are overwritten, and the same old object is returned. Its corporate and proxy settings and its endpoint are never refreshed. Overwriting more fields by hand would keep stale parts around. Instead I drop the reset so the real session is logged out, and then I construct a new BraveRex with all eight parameters. The constructor should then set the statics and pick the endpoint that goes with the server number, which I still need to confirm. The same pattern needs fixing in CyraRaEIrsEDM and ZalvoVo.

In the archive read, the default file name always ends in .xml. I make the extension follow FileTypeExtension: exactly "PDF" gives .pdf, and anything else gives .xml. A non-empty FileName still overrides it. The despatch doc comment and GetArcDespatch get the same rule. A test should read one receipt as XML and as PDF into the same folder. It should check that sender_id.xml matches the sent bytes and that sender_id.pdf starts with "%PDF-".